Two item bugs. When a hero equips a weapon or armour piece in a slot that is already filled, the replaced item still has its saved equipped flag set, so saved data no longer matches the gear actually worn. Also, items made from a template with no bonus or malus still get a nonzero bonusMalus. Replaced gear should be marked unequipped, and a zero template should give zero bonus.

In Creature's Equip, swapping in a new weapon moves the old currentWeapon to the back of the inventory with MakeLast, but only the unequip branch clears saveData.equipped. The displaced item keeps equipped = true even though HasEquipped reports false. The armour branch has the same gap for the old piece in currentArmour. The fix belongs where MakeLast is called: clear the flag on the outgoing item before currentWeapon or the armour slot is reassigned. Recomputing the flag at save time from the current slots would also work, but the other branches already keep the flag in sync inside Equip, so I fix it there.

In ItemMgr, the roll picks the negative branch whenever template.bonusMalus is not above zero. A zero template therefore gets -Random.Range(level, 0), which is nonzero for level 3. I only roll when the template value is nonzero. The RuleTests should check that the replaced sword and leather armour have saveData.equipped false, and that CreateItem on a template with bonusMalus set to 0, at level 3, gives 0.